The per-gun clip counter in GameData is created with a hardcoded size of 10 rather than following the list of guns. If a gun is added or removed, the sizes drift apart. Lookups by gun index could then go out of range, or slots could be left unused. The loading code is also hard to read. Loops copy their index into a pointless extra variable, and the value holding the last daily-coin claim time has an unclear name. I want the counter sized from the gun list and the loading code made clearer. Saving, loading and the daily bonus must behave exactly as they do now.

Right now `gunBullets` is a static array built with `new int[10]`. Every other per-gun table sits beside it, like `gunsBulletsPerClip` and `gunsAttackPower`, and they are all indexed by gun position, as are the `guns` name keys. Nothing ties the size 10 to the real number of guns, so adding or removing a gun means remembering to fix a magic number. Sizing it with `guns.Length` makes the link explicit. There is one catch. C# runs static field initializers in the order they appear in the file. So I still need to check that `guns` is declared above `gunBullets`. If it isn't, `guns` would be null when the array is built, and the type initializer would throw. I'll check that declaration before relying on this, and move it if needed. Spreading `guns.Length` across all the literal tables isn't feasible, since they hold actual values, so I only fix the one that is just a zeroed buffer.

The two loading loops, over `gunsBulletsClip` and `gunsBActivate`, each start with `int m = i;` and then use `m` everywhere. The loop body has no closure or lambda that captures the variable, so the copy does nothing. I'll index with `i` directly. The logic stays the same: if the key for `guns[i]` (or `guns[i] + "BA"`) is missing, the default is saved; otherwise the stored value overwrites the default. Both loops still bound themselves by their own array lengths and index `guns` with the same `i`. So an array longer than `guns` would still overrun, exactly as before. I'm not changing those bounds here.

The local `ggCoins` holds the timestamp of the last daily-coin claim. On first run it is set to `currentTimeMillis()` and saved via `saveGetCoinsTime`; otherwise it is read from `getCoinsStr`. Later it is compared: `currentTimeMillis() - ggCoins > getCoinsTime`. I'll rename it `lastGetCoinsTime` so the comparison reads plainly. The strict greater-than stays, and so does the first-run behaviour noted in the comment, where the first bonus comes only after 12 hours.

Nothing else in the file should need to change, since the rename is a local variable. For testing, the main things to confirm are these. The class loads without a type-initializer exception. `gunBullets.Length` equals `guns.Length`, and every entry starts at zero. Stored clip and activation values load the same as before. A fresh profile doesn't get the daily bonus immediately, while a saved timestamp older than `getCoinsTime` does trigger it.